The audio engine hardcodes its sample width and recording cap as bare numbers (16 bits, 90 seconds) even though named values exist or belong alongside them. The wave format and the capture-buffer limit should each come from one named source, so they cannot silently drift apart.

Right now `Format` is built with a literal 16 for bits per sample. The class already exposes `public const int Bits = 16` a few lines below, so two places state the sample width. `MaxRecordBytes` is computed as 90 × `OpusCodec.SampleRate` × 2, and the 90 appears only there and in the doc comment. If someone changes `Bits` or the recording length, the format or the cap can quietly disagree with the rest of the engine. This is the same kind of cleanup as swapping the Opus rate, protocol version and update age literals for named values elsewhere.

I'll point `Format` at `Bits` and give the 90-second limit its own named constant next to `Bits`, set to 90 so the byte cap stays the same. Using a const in a static readonly initializer is fine even though the const is declared later in the class. I'm leaving the trailing ×2 bytes-per-sample factor alone for now, because it matches the 16-bit width. A test should pin down that `Format` still reports 48000 Hz, 16 bits and `OpusCodec.Channels`, and that `MaxRecordBytes` still equals 90 × 48000 × 2.